The report base class in Warehouse.Business.Reporting still exposes SetDataQuery and ClearFilters, and the device state class carries UnsetWarning, CheckInformation, ClearErrors and ClearWarnings. These members appear to have no remaining callers. I want these unused public members gone so the classes expose only what is actually used and are easier to read and maintain.

The reporting base class has two helpers. SetDataQuery takes a DataQuery and, for each filter, applies the first matching filter via AppliesTo and SetDataFilter. For each order whose Fields contain OrderBy, it copies OrderBy and OrderDirection. ClearFilters calls Clear on every filter and order. Both look like leftovers from restoring the last-run query into a UI. My understanding is that nothing calls them any more, but I still need to search the whole solution, including UI projects and any reflection or binding, before deleting them. Removing them outright is cleaner than marking them obsolete, since they are plain public instance members with no overrides.

The device state class has the same kind of unused helpers. I keep its general clear, the one that also nulls DeviceCommand, along with its error-removal and warning-check methods. The abstract ExecuteReport and GetDataQuery stay unchanged. No behaviour changes, so the check is simply that everything builds and the existing report and device tests still pass.